In the coupon dialog's OnCreateDialog, the local AlertDialog.Builder is named mBuilder. The "m" prefix is normally kept for member fields, so a local carrying it is misleading. The local should get a plain name so readers can tell locals from fields at a glance.

OnCreateDialog creates an AlertDialog.Builder from Activity and stores it in a local called mBuilder. It then fills in the coupon title, message and button text, wires up the views, calls SetView with mContentView, and returns the result of Create. Fields such as mContentView use the "m" prefix, so a local with the same prefix looks like a member. I will rename the local to builder in this method.

This is a rename only. The declaration, the SetView call and the Create call all switch to the new name, and nothing else in the method changes. I will leave mContentView alone because it probably really is a field. The sibling dialog class has the same mBuilder local in its own OnCreateDialog, so I will rename it there too to keep the two consistent. No test needs to change beyond confirming the project still builds and both dialogs still open.